Under Mono, the web form does nothing when it is opened as a dialog. It never sets its title, never sets up its info button and never opens the page, because the event it waits for does not fire in that case. Separately, local file addresses containing Windows-style backslashes are handed to the system browser as they are and may not open. Both should work on Mono as they do on Windows.

FWeb01_Activated handles only Me.Activated. It is guarded by m_bActivated so that the title, info button and first navigation run only once. On Windows, Activated fires when the form first appears. Under Mono it apparently does not fire for a form shown as a dialog, so the page is never opened. I will also hook Me.Shown to the same handler. Shown fires once when the form is first displayed, and the existing m_bActivated flag already keeps the work from running twice when both events fire. I prefer this to moving the logic into a separate Shown handler, because the guard and the setup stay in one place. The comment on m_bActivated needs to explain why Shown also starts it.

In the navigation routine, the Mono branch passes the address to LaunchUrlOrDocument because the WebBrowser control has no engine there. A file:// address built from a Windows path can carry backslashes, and the system browser on Linux or macOS probably won't resolve those. I will swap them for forward slashes, but only when the address starts with file://, so http and https URLs stay untouched. Plain local paths that fail IO.File.Exists get "http://" put in front as before. A test should check that a Mono dialog opens its page exactly once and that a backslashed file:// address reaches the launcher with forward slashes.